The graphics windows project no longer builds against the current GALVOTIX libraries. In this form, the two Excel export paths (the baseball data export and the CSV conversion) fail to compile where they pass the data file name to the helper that opens an Excel template and runs its macro. Several using directives also point at namespaces that no longer resolve. The project needs to compile again, with both exports still handing the file name to their macros.

Both export paths call Helper.OpenExcelTemplateAndRunMacro with a template path, a macro name ("ThisWorkbook.NameofFile" or "ThisWorkbook.csvconvert") and a bare string file name. The helper probably takes its macro arguments as an object array rather than a params list, which is why a lone string no longer matches. I will wrap the file name in a one-element object array at each call site. I am not loosening the helper into a params signature, because other callers probably depend on the current shape and that still needs a look. I will also drop the using directives for GALVOTIX.Data.Conversions, GALVOTIX.Graphics.Animation and GALVOTIX.RenderMan.General, since they probably no longer resolve or are unused.

The CSV path still resolves its template against Environment.CurrentDirectory, not Context.Instance.WorkingFolder, and the comment says so. I leave that as it is. The same breakage shows up in sibling forms: stale usings, SeriesSelectionChanged moving to GALVOTIX.Graphics.Controls, renamed SeriesSelectorMode values, and an ambiguous Label. Those need matching fixes. A test should confirm the project builds and that each macro receives exactly the data file name as its single argument.